Today the player registers only the privacy policy, home and Oculus entitlement-error scenes. Anything that tries to open a story, a gallery or a video finds no scene by those names, so the content side of the app cannot be reached at all. We need "StoryScene", "GalleryScene" and "VideoScene" to be registered and loadable like the existing ones. We also need the shared UI those content scenes depend on: the download/cancel/delete controls with a delete confirmation, and a "Play next" button that shows the next title. Without these, the content scenes cannot do their job.

The static constructor of Scenes in the Player namespace calls Engine.RegisterScene for three names: "PrivacyPolicyScene", "HomeScene" and "OculusEntitlementError". Each scene is a static method that builds its hierarchy from small building blocks such as Obj, Text, Button and Quad. Wiring is done by On, which attaches an EventTriggerType callback to a GameObject. The home scene already shows the pattern: it builds a privacy policy link and hooks PointerEnter and PointerExit to the home component's highlight methods. The content scenes were never registered, so a request for them by name has nothing to resolve to.

I'll register StoryScene, GalleryScene and VideoScene next to the existing three. Their bodies go in separate partial-class files, one for story and gallery and one for video. For now each of them just calls CameraRig. That keeps this file from growing further and gets the names resolvable straight away. The scene contents can be filled in later without touching the registration again.

The content scenes share two pieces of UI, so I'll add them here as builders rather than repeating them in each scene. I'm treating them like the existing building blocks, not like prefabs. The first is ContentManagementPanel. It creates a ContentManagement component and fills in its downloadButton, deleteButton, cancelButton, progressText and deleteConfirmation fields. It also gives the confirmation Yes and No buttons. Hover on the three main buttons goes to selectButton and unSelectButton. Clicks go to downloadContent, showConfirmDeleteState and cancelDownload. Yes has its own hover handlers and calls deleteDownload when clicked. No also has its own hover handlers and goes back through showDownloadedState, so backing out of a delete returns to the downloaded view. The second piece is PlayNext. It creates a PlayNextButton with a Quad hover area, the "Play next" label, a title text scaled down to 0.1 in x and y, and a bg quad. Pointer events on the area go to hoverStart, hoverEnd and clicked. Both builders return their component, so the caller can position it or read from it.

Two edge cases need care. The delete confirmation is an ordinary child object, and I don't set it inactive here. Its starting visibility is probably decided by ContentManagement's own state methods, and that still needs a look. In the hover loop, each lambda closes over cm, not over the loop variable, so the captures are fine. The component field names must match ContentManagement and PlayNextButton exactly, and I need to check that those types expose every method I call. I also need to check that Quad returns something with a gameObject.

A test should pin down that Engine can load all three new scene names and that each one creates a camera rig. For the panel, it should check that every ContentManagement field is assigned after construction. It should also raise PointerClick on each button and confirm the matching method runs, especially that No restores the downloaded state. For PlayNext, it should confirm that hover and click on the area reach the component, and that the title text keeps the reduced scale.